The command extension helpers for adding input parameters always require an explicit DbType. Some callers only have a value whose type is not fixed ahead of time. They need a way to add an input parameter where the provider infers the type from the value, and where null becomes a database null.

Today the static extension class offers an AddInputParameter on IDbCommand that takes a name, a value and a DbType. It checks the command and hands everything to CreateParameter. That helper sets the type on every parameter it builds. When the type is set but doesn't match the value, the provider may coerce the value badly. So I want an overload without the type argument. It builds the parameter straight from command.CreateParameter(), sets only the name, the value and ParameterDirection.Input, and never touches DbType.

I don't route it through CreateParameter, because that one seems to expect a type. Making the type optional there could quietly change how existing callers behave. Null values become DBNull.Value, matching what I expect the typed path does, though I should check. The new method still guards the command with Ensure.ArgumentNotNull. A test should confirm that DbType stays at the provider default, that null maps to DBNull, and that the direction is Input.